When a caller of MediaFileIndex.TryResolve passes both series/season/episode metadata and a file path, and the metadata doesn't match a known episode, the path is never consulted. Instead a synthetic metadata-based id comes back. A known file should still resolve by its path.

Right now TryResolve tries metadata first. If the series/season/episode lookup hits, it returns that id. On a miss, though, it always falls back to ItemIdGenerator.FromSeriesSeasonEpisode and returns true, so that branch can never return false. As a result, the path check further down is unreachable whenever metadata is supplied. A client that sends slightly off metadata together with a correct path gets a generated id instead of the real item.

I'll keep the metadata-first priority, since a metadata hit should still win over the path. I'll only do the synthetic fallback when the path is null or whitespace. With a usable path, control falls through to the existing path lookup, which decides the result, possibly false. The doc comment and the inline comment need updating to say this.

Tests should cover four cases:
- A metadata hit with a conflicting path still returns the metadata id.
- A metadata miss with a known path returns the path's id.
- A metadata miss with a blank path returns the generated id.
- A miss on both, with a non-blank path, follows the path branch's result.